When the app is started minimised, it should go straight to the tray with no window on screen. Under Mono a stale main window is left visible on screen, even though the form reports itself hidden and the tray icon appears. A minimised start should leave nothing showing but the tray icon.

Today Form1_Load runs from the Load event. When _startMinimized is set, it sets ShowInTaskbar to false, minimises and hides the form. Under Mono, setting ShowInTaskbar recreates the native window, and doing that before the form has been shown probably leaves the old window mapped on the X server, so a stale frame stays on screen. I plan to hook Form1_Load to Shown instead of Load, so the hide-to-tray steps run after the real window exists. I also want to update the comments in the constructor and in the minimised branch to explain why. I keep the same hide steps as Form1_Resize and do not hide earlier, because the comment already warns that recreating an already minimised window stalls the message loop and stops the timers.

The existing Job02 test only checks that a timer still ticks, and the form's own Visible state would not expose a leftover frame. So I will ask the X server directly. I shell out to xdotool, search for visible windows whose name matches "FenmeZa .* Sauvegarde", and count the returned ids. After the tick, I let the UI settle for 500 ms and then assert the count is zero. This test depends on xdotool being installed.